The legal document kinds have inconsistent names across the app: Privacy, PrivacyPolicy, Terms, TermsOfService, License, EndUserLicenseAgreement, Refunds, RefundPolicy. The checkout review dialog's Terms and Privacy links should open the same canonical documents as every other screen, so each link reliably shows the right policy.

Today CheckoutReviewDialog opens its Terms link with LegalDocumentKind.Terms and its Privacy link with LegalDocumentKind.Privacy. Its Refund link already uses RefundPolicy. Other callers still use a mix of spellings too. SubscriptionViewModel uses Privacy, Terms and Refunds. WelcomeDialog uses EndUserLicenseAgreement. The settings view model uses License and TermsOfService. Because the enum is being narrowed to one name per document, I am switching this dialog to TermsAndConditions and PrivacyPolicy. Only the enum value changes. Each handler still passes this as the owner to DocumentViewerDialog.Show.

Keeping old names as aliases would be the alternative, but aliases keep the confusion going, so I'd rather update every caller. That means AccountDialog, WelcomeDialog, SubscriptionViewModel and the settings view model need the same renames. The same holds wherever else the kinds map to document content, which I still need to check. A useful test is that every LegalDocumentKind value resolves to a document, and that the checkout Terms and Privacy links open the expected kinds.